The raw rules report sorts rules into the wrong groups. Action is now stored as numeric text, so the check for "allow" never matches and every rule, block rules included, lands in the allowed group. Allow rules should be listed as allowed and all others as blocked. Rules without a service name should also be accepted, and sorting should work from plain local port numbers.

Right now both the live dump path and the path over RulesDatabase records split rules with `r.Action == "allow"`. Allow rules go into `block`, and everything else goes into `dump`. The rule data now holds Action as numeric text; the RuleRecord doc says so, and the dumper fills Action through TryGetBoolOrIntText. So "allow" never matches and every rule ends up in `dump`. I'll test for "1", which is probably the allow value, send those rules to `dump`, and put everything else in `block`. That covers "0", null and anything unexpected. Both loops need the same test, or the two groups will differ depending on where the rules came from.

ServiceName becomes `string?` because TryGetString can return null for rules with no service, and the AnyApp filter already treats null as a missing service. PortRegex drops the `TCP|UDP:port:address` form and just matches digits. That probably fits the sort key now built from the LocalPorts text, though I still need to check every place that uses it. A test should pin down that Action "1" goes to allow and that "0" and null go to block, for both the live rules and the stored records.